The document base helpers are being reworked so control placement follows clearer, consistent conventions. Every document form, including the partial revaluation list grid on the general tab, must keep its item grids filling the available space instead of shrinking to their content.

Here the revaluation list grid is created with AddGrid(tabGeneral, Definition.Grids["RevaluationList"]) and relies on whatever placement AddGrid applies by default. The base helpers are being reshaped: named arguments such as horzAlign, orient, resourceName and imageName16 give way to horizontalAlignment, orientation, caption and glyph. AddGrid now takes explicit alignment, and probably its default no longer stretches, which I still need to confirm in its definition. Either way, leaving the call bare risks a grid that shrinks inside the tab.

Rather than keep a stretching default inside AddGrid, I pass HorizontalAlignment.Stretch and VerticalAlignment.Stretch at each call site, so every form states its intent. The same edit goes to the move order, income import, revaluation, retail invoice and purchase order grids, including the one created with a null parent. The wiring of AddingRow, DuplicatingRow and ClickDropDown does not change. A test should check that _partRevalGrid fills tabGeneral in both directions.